When a payable title is edited and its collection portfolio is changed, no trace of that change is kept. We need each move from one portfolio to another to be recorded in the title's history, with the previous and the new portfolio, so finance can audit why a title is in a given portfolio. Setting a portfolio on a title that has none (the plain portfolio, 0) is not a move and should not be logged. The new value must also be saved when the field still has focus and Confirmar is clicked.

The edit form for payable titles, FormTituloPagar, lets the user pick the portfolio in lUECarteiraTitulo, which is bound to id_carteira_titulo_financeiro on the titulo_financeiro row. Saving overwrites the value, and nothing records what it was before. The history has to come from the save path, probably on the FinanceiroService side where the old value is still at hand. There it can compare the original and current id_carteira_titulo_financeiro and write a row to alteracao_carteira_titulo with id_titulo_financeiro, id_carteira_titulo_anterior and id_carteira_titulo_atual. Doing it server-side is better than building the row in the form, because any other edit path would still be covered.

The rule for when to log needs care. A change from 0, the plain portfolio, to a real one is the first assignment, not a move, so it is skipped. Only a change between two non-zero portfolios counts, and a save that leaves the portfolio the same must not log anything either. The other concern is focus. The user often picks a value in the lookup and clicks Confirmar on the bar, which probably does not take focus from the editor. If the binding is only pushed on validation, the old value would be saved. I need to check that Confirmar ends the edit and writes the binding before it reads the row.

The test creates a title, then edits it twice, to portfolio 1 and then to 2. Each time it sets the value while the editor has focus and expects "Alteração realizada com sucesso." It then reopens the title and checks that it holds 2. Finally it reads the history filtered by the title and expects exactly one row, from 1 to 2, which covers both the skip-from-0 rule and the logged move.